On the WAS award grid, the right-click menu for a contact that has been submitted but not yet granted carries misleading labels. The item that reverts the submission is labelled "Grant credit". For autonomous awards, the item that actually grants is labelled "Submit QSO to award again". Users who pick "Grant credit" undo their submission instead of granting it. The labels should say what each item does: "Revert credit submitted" for the revert and "Grant credit" for the grant. Then exactly one item reads "Grant credit", and choosing it grants the contact.

The row menu in this control is built from the QSO's submitted and granted credit counts for ARRL_WAS. When a contact has at least one submission and no grant, the code adds an item whose comment speaks of granting and whose text says "Grant credit". The handler probably works from the item's name or tag, though, and that item's job is to take back the submission. The label is wrong, not the behaviour. Inside the AutonomousAward branch, in both the CloseButton.Checked path and the other path, the items named "submit_to_award_again" are labelled "Submit QSO to award again". These sit under conditions that exclude the zero-submission case. Going by how the tests now expect a click on "Grant credit" to turn the cell into "RC", those items are the ones that grant.

I'm changing only the visible text and the comments, not the item names or the conditions. Renaming "submit_to_award_again" would mean touching the click handler and anything that matches on that name. The names aren't shown to users, so the wording is the real problem. Changing the conditions would risk altering which items show up, and nothing suggests they're wrong. The first item becomes "Revert credit submitted" and its comment is corrected to match. The four "submit_to_award_again" items become "Grant credit". The comment that calls them the "first-time and repeat submission items" no longer fits, so it should describe them as the submission and grant items, which exclude each other through the zero versus non-zero submission counts.

The edge case that matters is duplicate text. After the change, the revert item no longer reads "Grant credit", so a submitted contact's menu should contain only one item with that text. A test selecting the item with Single by text depends on this. I still need to confirm whether an item named "grant_credit" is added elsewhere in this method and what text it carries, so the "Grant credit" label doesn't end up on two items. The WAZ control has the same mislabel ("Revert credit granted" on an item that removes SUBMITTED statuses), and that is being corrected alongside this one.

The tests should open the WAS row menu for a submitted contact, pick the single item whose text is "Grant credit", and check that the cell becomes "RC". They should also confirm the WAZ control's "revert_credit" item text starts with "Revert credit submitted".